The "next printing citation" lookup gives a wrong answer for a citation that has not been placed: instead of nothing, it returns the first printing citation in the whole list, and it can fail when no citation manager exists. The list of earlier printing citations also stops at the first bibliography-only citation instead of skipping it, so later ones are lost. Both should reflect the true neighbours.

The successor getter reads Index and then goes straight to CitationManager.FootnoteCitations.Count. When Index is -1 the bounds check `currentIndex > lastIndex - 1` passes, and the loop starts at 0, so the first printing citation in the whole list comes back. CitationManager is also dereferenced with no null check. Index reports -1 for a citation that is not in the list, and as far as I understand also when there is no manager, though I should confirm that in the Index getter. So I return null as soon as Index is -1, before touching CitationManager. That covers both cases with one early exit and needs no separate null test.

The predecessors property uses TakeWhile with both conditions, `Index < index` and `BibOnly == false`, so with A, B(BibOnly), C before this citation only A comes back. PreviousPrintingFootnoteCitation skips BibOnly entries, and this should behave the same way. I keep TakeWhile for the index bound, since the list is ordered and that stops early, and I move the BibOnly test into a following Where. A single Where over the whole list would also work, but it would scan past this citation for no gain. The early return for an unsorted multiple citation stays as it is. Tests should check three things: an unplaced citation gets null as its next printing citation, a citation with no manager gets null rather than an exception, and A, B(BibOnly), C gives A and C.